The order visitor-list page shows and lets anyone edit the traveller names and remarks for whatever order number is in the query string. It should only answer the logged-in member's own orders, or the order the visitor just placed in this session.

Right now the page reads totalPeople, the action and bsnid from the query string, then goes straight into the switch over the action (list, save, saveremark and so on). Nothing checks who the order belongs to. I'll add a check before the switch that writes "False" and ends the response unless one of two things holds: bsnID equals Session["bsnID"], which probably covers a guest who just booked, or the order passes the member controller's new IsOwnOrder. I'd rather not copy the identifier lookup into the page, so I'll build a MemberController with a ControllerContext wrapped around the current HttpContext. That way GetIdentifier reads the same session or cookie state. If the bsnid is empty or unknown, Read probably gives no ClientID, and IsOwnOrder also rejects an empty identifier.

The same ownership check belongs in OrderView, HtView, AgreeContract and cancel, all in the controller. Tests should cover three cases. A second visitor gets "False" for list and for save. The original visitor list stays unchanged. A member can still open the visitor list of an older order from the order page's link.